In the ban panel, the room's "PlayersIsBuild" table is held in a variable called `img`. When opening the panel, each entry is read through a throwaway temporary named `img1`. Those names suggest an image and make the save and open logic hard to follow. The code should name things for what they hold, without changing behaviour, so future edits to the build-permission flow are less error-prone.

Both the save path and OpenClick fetch PhotonNetwork.room.customProperties["PlayersIsBuild"] as a Photon Hashtable and store it in `img`. On save, the loop writes each unit's CanBuild as a string under "Player" + ID. It also sends the ChangeCanBuild RPC, then pushes the table back with SetCustomProperties. On open, for every player except the local one, the code pulls `img[key]` into `img1` and then runs Boolean.Parse on it cast to string. Nothing is broken. The name `img` is simply misleading, since the table maps player keys to build-permission strings. I'll call it `playersIsBuild` to match the property key. I could add a typed wrapper or helper to read and write the table, but that goes beyond a readability fix. Plain renaming keeps the change trivially reviewable.

I'll also inline `img1` into the Boolean.Parse call. The cast and parse happen in the same order, so a missing key or non-string value still fails exactly as before. The local variables are method-scoped, so nothing else in the project should need updating, though a quick search for stray references is cheap. A test, if any, should confirm that round-tripping CanBuild through save and open yields the same values for each non-local player.